In the name-to-target resolution code, two switch branches store the result of CreateTargetFromName in a throwaway local (target, target2) and only then return it. This clutters the method and reads inconsistently next to its sibling branches. The branches should return directly, with no change in behaviour.

When a reference splits into parts, the switch resolves each case with CreateTargetFromName. In the one-part case, a name starting with "x" (case-insensitive) is treated as sheet-scoped. The leading character is stripped and the call is made with a null form name. In the two-part case, such as FormOne!UserCell, the form name goes through FixFormName first. In both branches the result sits in a local for one line before being returned. The plain-name path just below already returns the call directly. The locals add no logging, no checks and no breakpoint-friendly purpose, so they are only noise.

I'm going to return the call expressions directly. The arguments stay exactly as they are: null versus "" for the sheet-scoped versus plain form name, the stripped name, and the level parameter. So resolution should not change. No other code depends on these locals. Existing tests for "!x"-style names and Form!Cell references should keep passing unchanged. A useful guard is a test that the null versus "" distinction is preserved.